Older type codes such as those starting with 10P, 32P or MSB can no longer be expanded into their components. Such a code should become its base symbol, followed in the same row by the library symbol for each dash-separated part of the code. Without this, circuits and catalogue entries that use these codes cannot be resolved.

The form still calls the old expansion routines `_f484_`, `_f47e_`, `_f485_` and `_f487_` for the 10P, 32P, MSB and generic three-character codes, but they have no bodies. All four do the same job with a different prefix, so I write one `ExpandTypeCode(prefix, ident_code)` and make each routine a one-line call to it. This is better than four copies of the loop. `_f487_` passes the first three characters as the prefix. The helper builds a list string: "0:" plus the prefix with "#1", then for each part after the prefix, split on '-' with empty parts dropped, " prefix-part#1". It adds a part only when `_f45a_` finds that library symbol. The finished string goes to `_f460_` with false, which should return the component collection.

Edge cases: doubled or trailing dashes must add nothing, and parts with no library symbol are skipped silently. A code shorter than its prefix would throw in Substring. I still need to check that the callers only dispatch codes that carry the prefix. A test should check that a code such as 10P-A-B yields the 10P base and both parts in one row when the symbols exist, and that an unknown part is left out.